The respawner's selection helper is named as if it picks a random team member, but it actually selects the first selectable one. The parameter name `b` in the active-respawn check is also unclear. Rename both so the code says what it does and readers aren't misled.

The private helper SelectRandomTiny forwards TinyTeam's GetFirstSelectableMember to TinySelector.setControllableSelection. Its own doc comment already warns that it takes the first selectable member, not a random one. The call site after respawn uses the same misleading name. That mismatch invites someone to "fix" the behaviour toward randomness, or to rely on randomness that isn't there. I'm renaming the method to SelectFirstSelectableTiny so the name matches both the body and the comment, rather than changing the behaviour to be random. The respawn ordering comment depends on a deterministic pick of a revived member.

While I'm in the class, IsActiveRespawn takes a parameter called `b`. Renaming it to respawnPoint costs nothing and reads better. The method is public but the parameter rename doesn't affect callers, so only the one call site needs updating. No behaviour changes, so a compile is the main check. An existing respawn test, if there is one, should still see the first selectable member chosen.